The dialog node code has unclear names and a typo. A temporary variable that holds the sound-effect volume while it is muted is called `tmp`, counters use vague names, and a comment misspells "click". The cleanup is wanted so the code reads clearly without any change in behaviour.

In `DialogNodePositionManager`, the spawn handler saves `Parameter.volumeSizeSE` into a local called `tmp` and sets the volume to 0. It then calls `OnMouseDown`, `OnMouseDrag` and `OnMouseUp` so that no sound plays before engagement, and afterwards writes the saved value back. Nothing is broken, but `tmp` does not say what it holds. I'll rename it `volumeSizeSE` to match the field it preserves. That name does not collide with anything, because the field is always reached through `Parameter.`. The save, mute, restore order stays exactly as it is.

Other files get the same tidy-up. In `SystemArrangeDialogNodePosition.Update`, I count straight into `currentCountAll` and `currentCountMT` and drop `i`, `countMT` and the copies made after the loops. The "左クラック" comment becomes "左クリック". Behaviour should be identical, so a check only needs to confirm that SE volume is restored after spawn and that the node counts match as before.